The professor search form is cluttered with redundant casts, such as `(decimal)-1` wherever the "no professor" sentinel is set or compared, and a `(Stream)` cast when a photo bitmap is built from a memory stream. They make simple code look tricky and harder to read. Please remove this noise so the form reads cleanly, with behaviour left exactly as it is now.

`RPE_ENCONTRADO` and `RPE_ACTUAL` are declared as `decimal` and use -1 to mean "no professor". Every place that sets or checks that value writes `(decimal)-1`. C# already converts the integer literal -1 to decimal implicitly in assignments, and in `!=` comparisons against a decimal, so the cast adds nothing. The same holds in `obtenFoto`: `MemoryStream` derives from `Stream`, so passing `memoriastream` to the `Bitmap` constructor resolves to the `Stream` overload without the cast. I'm dropping all of these so the sentinel reads as a plain -1. I'm not introducing a named constant. That would be a larger change than this cleanup calls for.

The thing to confirm is that nothing shifts. Decimal -1 compares equal whether it comes from the literal or the cast, so the check in the closing logic, which stops the substitute from being the same as the current professor, still behaves as it does now. Other uses of -1 elsewhere in the file probably deserve a quick look for consistency. No new tests are needed beyond confirming the build and that the same-professor error still appears.